The «Удалить» button of job 12.23, «Журнал формирования уведомлений о поступлении валюты РФ», has no test. No test checks that it really removes the entry the user has selected in the journal grid, or that the user gets the "Изменения внесены в базу данных." message. The other delete and journal paths in this suite are covered, so this one can break without anyone noticing. Add a check that a logged notice for a payment disappears from the journal when the user deletes its row.

The job 12 tests in this class exercise the menu commands through the real main window and answer the modal forms with ModalAnswers. There is already a check around the journal that expects UVED_RUB_LOG_SELECT to return no rows, but none covers deleting a chosen entry through the form. The journal form is FrmUVED_RUB_LOG, opened by MnuUvedArrValRUBLOG_Click, with GridDoc for the rows and BtnDel for deletion. I want a test that deletes a chosen row the way a user would and then checks the database.

To get a row, I create it the way the notice generator would. That means saving a client, inserting a payment through OPLATA_INSERT (direction 1, rouble currency 643), and logging it with UVED_RUB_LOG_INSERT using the current user's UID, a print flag and a file name. I deliberately leave out any date, because the time the notice was made comes from the database. That keeps the test from depending on a date format. The journal may already hold rows from other tests, so I select the row by matching the OPL_ID cell to the new payment instead of taking the first row. The current cell must be a visible one, so I pick the first visible cell of that row.

The confirmation prompt is answered Yes through ModalAnswers. After the form closes, I check two things: the collected texts include "Изменения внесены в базу данных.", and UVED_RUB_LOG_SELECT no longer returns a row for that payment. Filtering by payment instead of demanding an empty journal stops unrelated rows from making the test flaky. The main window is closed in a Finally block so a failure does not leave it open for later tests. If BtnDel deletes by a key other than OPL_ID, that still needs a look, but the assertion holds either way.